The memory point cloud's select tool does not work against the cloud's current code. Finding the points inside the view volume, and the step after points are removed, still call members and types the cloud no longer offers. Selection and removal should work again. After points are removed, the octree bounds and the cloud's display should both be up to date, so no stale points stay on screen.

LookForPointsInCloud builds the view volume from GlobalSingleton.MyDataModel.PtCloudLocRef, but the data model is now reached as GlobalSingleton.DataModel, the same accessor PointInfo's conversion to rgbiPoint uses. The collision loop passes three.GetVector3() to GetPointsTransform. PointInfo.three is already an OpenTK Vector3, though, and the transform takes a Vector3 relative to PtCloudLocRef, so the conversion call goes and the field is passed directly. After points are removed, the code calls m_rootNode.RecalculateBounds() and UpdateVertexBufferColors(). I switch these to m_rootNode.UpdateBoundingBox() and cloud.Refresh(). I still need to confirm that OcNode really exposes UpdateBoundingBox.

I refresh through the cloud rather than rebuilding only the vertex colours. Once points are gone, more than the colours is stale: the vertex count changes, and _linePointInfos is rebuilt only when it is null or that count no longer matches. Refresh probably covers all of that. The reference point must stay the same for the volume test and the world transform, or the selection and the returned positions drift apart. A test should select a known region, check that exactly the points inside come back, then remove them and check that the bounds shrink and the rendered count drops.